The LDAP import library's common GUI form no longer builds. It imports Constant.Fixed and Constant.FFixed as if they were namespaces, but they are types that hold the enums and constants it uses. It should compile again and keep referring to those members unqualified, with no change in behaviour.

This file in GUI.Common brings in Constant.Fixed and Constant.FFixed with ordinary using directives, and its body refers to their nested enums and values by short name. A plain using directive only accepts a namespace. Since Fixed and FFixed are probably classes that nest those enums, the directives fail and every short reference in the file goes unresolved. I could prefix each use with Fixed. or FFixed., or add aliases, but that touches many lines for no gain. Turning both directives into using static makes the nested types and static members visible again, and the rest of the file stays as it is.

The risk is ambiguity. If Fixed and FFixed both define a member with the same name, or one matches something in Data, Utility or GUI.Base, the compiler reports it, and I then qualify just that reference. The same fix has to go into every other file that imports these two as namespaces, across GUI, Utility and the root library. The test is a clean build, with the form's behaviour unchanged.